When an admin runs `riftopen <region>` while standing near that tier's offering altar, the event gateway should open at the altar rather than just in front of the player, and a test should hold that. The existing command tests also need to hold up now that more tests share one world. They currently sit at coordinates that new wave, boss and dungeon tests may also use. The `rift del` test insists on exactly one gateway and zero arenas, monsters and others, which breaks as soon as a rift leaves any extra objects behind.

The command tests run in the shared "world" collection. RiftOpenSpawnsGatewayInFrontAndRiftCloseRemovesIt works at 11000,0,11000 and RiftDelRemovesRiftObjectsAndReportsCounts at 12000,0,12000. Other tests in that collection are filling the world: wave tests enter rifts at -45000 and -46000, the mist fight works near 65500–67500, and the dungeon tests use x 5000. To keep these tests apart, I give every scenario its own strip of the negative-x area. The open/close test moves to -41000 and the del test to -42000. The new altar test goes to -53000. The in-front distance check keeps its 6-unit tolerance against the new spot.

The new behaviour needs its own test. I put the player at -53000,0,0, spawn offeraltar_eikthyr 15 units ahead, and run `riftopen meadows`. Exactly one meadows event gateway should appear, and it should be within 3 units of the altar. That bound is tighter than the 6 units allowed for the in-front placement, so the test really tells "at the altar" apart from "in front of me". The test closes the meadows rift and waits afterwards so later tests start clean. An edge case still needs a look: which altar wins if several are near, and what radius counts as "near". Neither is pinned here.

The `rift del` assertion currently matches the literal "(gateways 1, arenas 0, monsters 0, other 0)". Opening a swamp rift may well leave an arena or other objects, and a shared world may hold more than one gateway, so exact counts are fragile. I switch to a regex on the full "Removed N Rift objects (gateways …, arenas …, monsters …, other …)" line. It requires at least one gateway and accepts any other counts. The test still checks that the second `rift del` reports nothing and that no Rift_Gateway ZDO remains. Those checks carry the real guarantee.